Several methods in the CRO API client build a string, store it in a local variable used only once, and then return that variable. These single-use temporaries add noise without adding meaning, and they make the code harder to scan. This cleanup should return the values directly, with behaviour unchanged for callers of the WebException handler, the mapped company result, the successful HTTP response body, and the JSON serializer.

In four places a value is assigned to a throwaway local and returned on the next line. In the System.Net.WebException case, `a` holds the text read from the error response stream. In the `WithMap` branch, `objCRODataModel` holds the output of `GenerateCompanyData(result)`. In the 200/201 branch, `sReturnedString` holds the body read synchronously through `GetAwaiter().GetResult()`. And `sJSONResult` holds the output of `JsonConvert.SerializeObject(objCompany, settings)` after `DateFormatString` is set to "yyyy-MM-dd". None of these locals is used again or gives the value a clearer name than the expression does. The name `objCRODataModel` is in fact a little misleading, because it is a string and not a model object.

I plan to return each expression inline. Evaluation order and the calls themselves stay identical, so the behaviour is the same. That includes the undisposed StreamReader and the possible null `wex.Response`, which I am deliberately not touching here to keep this purely cosmetic. I am leaving the surrounding comments, the `respone` spelling and the status checks as they are. No callers need updating. Existing tests should keep passing unchanged: a WebException still returns its response body text, a mapped call still returns `GenerateCompanyData`'s string, and serialized dates are still formatted yyyy-MM-dd.